The HTTP command parsing in GameLogic is off by one. A plain command like "abc_actionleft" keeps the last letter of the keyword as a stray value. Bracketed commands keep their leading "/", so DoAction only accepts setname-style commands written as "/[setname:Bob]". A caller passing "[setname:Bob]" gets an action with its first letter cut off, which matches nothing. Bracketed commands should be passed and recognised in the plain "[setname:Bob]" form everywhere, and plain commands should carry no leftover value.

In the parsing loop, `fromPos` is the index returned by `IndexOf("/"+keyIs)`, so it points at the slash, not at the keyword. For value-style keys, `actionValue` is taken from `fromPos+keyIs.Length`. That lands one character early, and the last letter of the keyword leaks into the value. That is probably why a bare "actionleft" request can have a side effect it shouldn't. For bracketed keys, `Substring(fromPos, posFinish-fromPos)` includes the slash, so the action becomes "/[setname:Bob]". `Runner.GetActionOrValue` then makes up for it: it strips the first and last characters and starts the action name at index 1 to drop the "[". That workaround is what forces every direct caller, including the keyboard path that sets PLAYERLEFT, to write the slash by hand.

I want to fix this at the source rather than keep the slash convention. Both value offsets move one past the slash, and both bracket substrings start at `fromPos+1` with their length cut by one. The closing "]" is still appended. `GetActionOrValue` then takes the action name from index 0 up to the colon, and the old comment about the slash-prefixed form goes. The keyboard `DoAction("[setname:PLAYERLEFT]", ...)` call and the tests that call `DoAction` with "/[setname:...]" switch to the bare form. Any other direct callers of `DoAction` with a slash still need a look. A test should send "?action=abc_actionleft" and assert that the output has no "runnername: NR.3". The existing setname and setcolor HTTP flows must keep working.